The device import reads each XML entry and fills in its protocol, capacity and link type, but two things are wrong. The protocol definition file chosen for each entry (eapv.xml, fensaza.xml or eaktf.xml) is never stored on the device record, so later code cannot know which definition to load. The link type is also written with names that the other screens and the monitor core do not use. Imported devices should carry their protocol file and report their Ethernet, serial or Wi-Fi/RTU link under the same names as the rest of the application, so the edit form, port setup and device grid treat them correctly.

Right now the loader maps the protocoId attribute to a protocol id, a capacity and a definition file. An unknown value falls back to protocol 1, capacity 35 and eapv.xml. The file name goes into a plain fileName, not into deviceData, so it is lost once the record leaves this loop. The portType attribute then picks the link. A missing value or "1" means Ethernet. "2" means serial, which still gets the fixed ip 192.168.162.23 and port 502 plus a com name that defaults to "com1". Any other value means the RTU-over-TCP link. These are written as ETHERNET, SERIAL_PORT and RTU_TO_TCP. The edit form compares against TCP_IP, WiFi and SERIAL_PORT. The monitor core compares against PORT_TCPIP, PORT_WIFI_RTU and PORT_COM. These names describe the same three links but do not match, so they probably cannot all compile against a single PortType definition.

I am settling on one set of names everywhere: MODBUS_TCP_IP, MODBUS_SERIAL and MODBUS_WIFI_RTU. The core builds port keys from "ip:port" for TCP and Wi-Fi and from the com name for serial, so these names fit what it does. I could add aliases or a translation step in this loader instead, but that keeps two vocabularies for one concept and invites more drift. I also store the file name on deviceData.fileName and do not pass it on in some other way, because the record is what travels to the device list and the edit form.

The branch structure stays the same. Missing or "1" still gives TCP, "2" still gives serial, and everything else gives Wi-Fi/RTU. The default names also stay the same. For ip links that is the fourth ip segment plus the slave id. For serial it is the com name plus the slave id. An ip with fewer than four segments still throws when its fourth segment is read. The grid's column 2 check must switch to MODBUS_SERIAL, or serial devices would show the placeholder ip instead of their com name.

The same renaming has to land in the edit form, the monitor core and the PortType definition itself. Related enums such as AlertType and EDeviceConnectState are being brought in line at the same time. A test should load an XML file with each portType value, including a missing one, and each protocoId value, including an unknown one. It should check the resulting portType, capacity and fileName, and that the grid shows the com name only for serial entries.